When File›Audit›Past EMR replays a patient's history and an alert or risk shows up again in a later audit entry, the rebuilt record does not reliably carry that entry's user and domain. Each replayed alert and risk should show the user and domain of its own latest audited change as of the chosen time.

In the replay loop, when an audited risk or alert has no row in objCdsDataSet yet, I create the row along with its user and domain child rows and keep them in objRowRiskUser/objRowRiskDomain (or the alert equivalents). When the risk or alert matches a row that already exists, nothing sets those variables. The code that follows probably writes the audited user and domain through them. If so, it reaches whatever rows an earlier iteration left there, which belong to a different risk or alert, or it fails on Nothing. So a record saved twice, as the new Past EMR alert test does, would rebuild with its user and domain wrong.

The fix is an Else branch on each match that fetches the row's existing children through objCdsDataSet.Risks.ChildRelations(1) and (2), and the same relations on Alerts. Creating new child rows in that branch would instead leave duplicates under one parent. Indexing (0) assumes the matched row already has its user and domain children. That holds for rows this loop created, but rows from any other source still need a look, and the relation indexes need checking against the dataset schema. A test should save an alert twice and confirm that Past EMR at a time between the saves shows the first value, with user and domain intact.